Callers reach shared application state through several overlapping entry points (MainVM.NavigationState, AppServices, AppState, AppContext), so nobody can tell which one owns active-view navigation or workspace operations. I want navigation and workspace access to each go through one consistent owner.

In this user control, Edit opens the map editor by assigning ApplicationShell.CreateMapEditor(Map, true) to MainVM.NavigationState.ActiveViewModel. The "Recreate Downsampled Image..." menu command calls AppServices.Instance.CreateDownsampledImage with a one-element list holding Map. Elsewhere the same kinds of work are reached through AppState.Current, AppState.Instance, AppContext.AppViewState and bare NavigationState. AppServices is also used as the type of the waypoint view-model manager, which makes the name ambiguous.

I route the active view model through global::Views.MainViewHost.Instance and workspace operations through WorkspaceManager.Instance. The startup code and the live-track command are being moved to these same owners. I use the global:: qualifier because this file sits in the LorroZo.UserControls namespace, and a nested name could probably shadow Views. The arguments stay the same: Map with true for the editor, and a single-map list with true for the image. So behaviour should not change. I still need to check that WorkspaceManager exposes CreateDownsampledImage with the same signature. A test should check that Edit makes the map editor the active view and that the menu command still regenerates the downsampled image for Map.